Several items in the main window do nothing when clicked. The return-request menu entry, the "new version available" status item, the predefined-sheets menu entry and the FAQ menu entry have no effect. In other parts of the same form, buttons such as preview, print, settings, random code and validate are dead too, as are the title box's placeholder handling and the table entries. Each of these should run its intended action again: contact, update check, settings on the sheets tab, and the FAQ help topic. A user should not click a control and see nothing happen.

In this file, DemandeDévoluationsToolStripMenuItem_Click, ToolStripNewVersionDispo_Click, PlanchesPrédéfiniesToolStripMenuItem_Click and FAQToolStripMenuItem_Click all hold working bodies. They call Contact(), check NouvelleVersionDisponible and offer a download, select tab 2 of Reglages before ShowDialog, and open the FAQ topic in the help file. None of them carries a Handles clause, though. In VB, a method with that signature is only an ordinary private sub unless something subscribes it. The other partials of Form1 show the same pattern, so the cause is the same across the form: the handlers were never wired to their controls.

I could add AddHandler calls in a load routine, or hook the events in the designer file. Declaring Handles on each method fits better, because the rest of the form is moving that way too. Form1_Load, Activated and the closing handlers use Handles MyBase, and Combo_Code.KeyPress is wired the same way. That keeps each wiring next to its handler and avoids hooking something twice. It does require the controls to be declared WithEvents, and that still needs a check in the designer partial. I also need to make sure no AddHandler exists elsewhere that would make the click fire twice.

A test should raise each of these events and confirm the handler runs. Some calls open dialogs or the help viewer, so they are hard to check in a test. A lighter check is that each method is reachable as a subscriber. The new tests probably call methods by reflection through a small helper, Appeler, and they would not notice a missing Handles clause. So the test needs to simulate a real click, for example with PerformClick on the menu items.